Several test classes each carry their own copy of a raw SQL scalar query helper and their own "log in as admin" setup. The copies have drifted: they set different permissions, some skip starting the database or setting the database name. Every test should get the same logged-in admin state, with all permissions set alike, from one shared place.

Today InventoryTests, HospitalTests and DBClassTests each define an identical Scalar that opens a SqlConnection on Db.ConnString. The Login helpers differ. InventoryTests sets every UsersPermClass property ending in "Perm" to "True". HospitalTests sets only those starting with "addEdit", ending in "Cases" or containing "Invoice", derives sysDate from closingDaysTbl and never calls Db.Start. AccountsAdminTests sets just AdminPerm, AddAccountPerm and EditAccountPerm. TourismTests sets no permissions at all, and neither of those last two sets DBName. So a form that checks a permission outside a class's hand-picked set behaves differently depending on which test class runs it.

I'll put Scalar and a Login(perm = "True") into the Db helper. Login calls Start, sets userName, sysDate, Period, DefDepartment and DBName, and sets every UsersPermClass property except userDep to perm, so a new permission can't be missed by a naming filter. The old per-class methods become one-line forwards, and InventoryTests keeps setting DefPrintStatus itself. HospitalTests now gets DateTime.Now instead of the day after the last closing, and perm = "False" now clears every permission, not only the hospital ones. Both need checking against its tests. Each class's tests should still pass, with HospitalTests' permission-denied cases the ones to watch.